This UI script is hard to read and maintain. Locals carry generic names such as `gameObject` and `component`, which also hide the `gameObject` the component itself owns. Message and reward bookkeeping use unclear names (`idmg`, `switchX`). There are leftover redundancies: `ToString()` on values that are already strings, float casts around integer expressions, single-use temporaries, and trailing `yield break` statements. I want the file tidied so each name says what it holds and the noise is gone. Inventory, crafting, message and reward behaviour must stay exactly as it is.

The script builds the inventory grid in `cellPad` (`maxCells` slots) and a fixed 28-slot craft grid in `cellCraft`. Four near-identical methods fill the craft grid from `craftPad.tools`, `build`, `items` and `food`. They pack the craftable recipes into cells `num` onward and blank the rest through `EmptyCell`. The script also animates a queue of messages into five slots and handles a rewarded-ad panel.

The problem is naming and clutter, not logic. Every cell loop declares a local called `gameObject`. This class probably derives from MonoBehaviour, since it runs coroutines, so that local shadows the inherited `gameObject` property. A reader has to keep checking which one a line means, and in the craft loops the same variable is reassigned from cell `i` to cell `num` partway through. I will name it `cell` everywhere. Temporaries named `component`, used once to reach a `Button` or an outline `Image`, add no information, so I will inline those calls.

In the coroutine, `idmg` is the slot index a message occupies, and that index sets how many `delay` waits it gets. `slot` says that. `switchX` holds which reward the player chose: 0 refills `hp`, 1 refills `food`. `rewardId` describes it. I checked that `switchX` is declared plain `private` with no attribute above it, so renaming it cannot drop serialized scene data. Its uses are all in `OpenRewardPanel` and `RewardYes`.

Then the redundancies. `GetItemInfoByType(item).name.ToString()` calls `ToString()` on a value that is already a string. One behavioural nuance: if that name were ever null, the old call would throw and the new assignment would just set null text. I expect item names are always set, but it is worth knowing. `(float)(Screen.width / 4)` and `(float)(Screen.height / 12)` cast after integer division. Dropping the cast keeps the integer division and lets the int widen to float implicitly, so the offsets are the same values. The final `yield break` in the message coroutine ends an iterator that would end anyway.

I considered going further by merging the four craft-filling methods into one helper that takes the recipe array and tab index. That is tempting, but it changes structure rather than readability. It also touches the closure capture (`ids = num`) and the `SelectTab` calls, and I want this pass to be obviously behaviour-preserving. I am keeping the per-iteration copies `id` and `ids`, and their comments, exactly as they are, because capturing the loop variable directly would hand the final index to every button. The same kind of cleanup fits elsewhere in the project: the raft slot `temp`/`y` names, `poins`/`dis` in the shark manager, the redundant `ToString()` in localization, and `yield break` in the weapon coroutines. Those get the same treatment so the style is consistent.

Since nothing should change at runtime, tests should confirm equivalence. Check that each inventory slot button calls `SelectItem` with its one-based index. Check that a craft cell's click passes its own packed index to `CraftAction`, not the last one. Check that `RewardYes` restores `hp` for id 0 and `food` for id 1 after a successful ad. Check that a message in slot k waits k times `delay` before sliding back. Check that the slide offsets still equal `Screen.width / 4` and `Screen.height / 12` in integer division.